When the fire or alchemy power-up is active and both ground and flying monsters are in range, only the flying monsters end up showing their effect. In alchemy, the gold bag that should stay where a ground monster died is pulled over to the flying monster instead. Fire does the same with its fire effects. Every monster killed by these power-ups should keep its own effect or gold bag. Today players lose the gold bag that a ground kill should leave behind. A gameplay test should confirm that both the ground and the flying monster get a bag.

In both coroutines the ground monsters and the flying monsters are handled in separate loops, and each loop has its own counter into the shared pool. In the fire coroutine, ground monsters probably advance `effIndex` while flying monsters use `effFIndex`, and both index into `effFire`. Alchemy does the same, with `goldIndex` and `goldFIndex` indexing `golds`. The flying-monster counter starts at 0, so the first flying monster takes `effFire[0]` or `golds[0]`. That object was probably just placed for a ground monster, and it gets moved onto the flying monster's position. So the ground monster's bag or flame is taken back, and only one object shows where two are wanted.

The simplest fix is to drop the second counter. The flying-monster loop should keep counting from where the ground loop stopped, using the same `effIndex` or `goldIndex`. Then each kill claims the next free pool slot. When the index reaches the list size, the existing else branch takes over. I still need to check that this branch creates a new object and adds it to the list, so the index stays in step with the list. I considered resetting or offsetting the counters separately, or giving flying monsters their own lists. Both would duplicate pooling logic that one running counter already handles. In alchemy, the counter also advances for flying monsters whose `isInit` is false. I am leaving that as it is, so the only change is the index the loop starts from.

For the test, the alchemy section currently checks only the flying monster's bag, and its comment notes this fault. It should assert two bags under TempGameObj. One is at x near 0 with z between 330 and 334, for the ground monster at 332. The other is at x near 2 with z between 334 and 338, for the flying one at 336. The comment should then describe the fixed behaviour. Fire would ideally get a similar check later.